The Feladok entity type is spelled "FeladokEnity", which is missing a "t" and breaks the "…Entity" naming every other entity type follows. That makes it hard to find and easy to mistype. Please give it the correct spelling everywhere it is used, with the "Feladok" table mapping unchanged.

In OnModelCreating the context maps each entity type to its table, and "FeladokEnity" is the only name that breaks the "…Entity" pattern. The comment above that mapping repeats the typo. It also notes that this type and RagszamEntity have no DbSet on the context, so callers reach them through Set<T>() or navigation properties. I rename the class itself to FeladokEntity rather than adding an alias. I keep ToTable("Feladok") exactly as it is, so the database schema and the SQLite tables stay the same. Only the CLR name changes.

Because there is no DbSet, the old name probably sits in scattered Set<FeladokEnity>() calls, in navigation property types and in any repository generics. Those need a search across the solution, and the class file may need renaming too. A test should resolve Set<FeladokEntity>() against a context and query it, to confirm it still maps to the Feladok table.